The HexEdit test fixture assigns Bytes right after showing the form, before the window has its real size from X. The cell layout the tests use to find cells can then come from the wrong size, so the tests fail or flake. The fixture should load the bytes only once the control has its final size.

Right now the fixture creates a 640×400 Form and a docked HexEdit. In one Ui.Run call it adds the control, shows the form and sets hex.Bytes to 64 bytes. Under X the window's real size arrives some time after Show returns. So when Bytes is set, the HexEdit may not yet fill the client area. The layout the tests use to find cells follows the control's size, so it can be computed for the wrong size, and hit-testing or positions in later tests then miss.

I'll split the setup into steps. First add the control and show the form. Then wait with Ui.WaitFor until hex.Size equals form.ClientSize, and assert on the result so a timeout fails loudly instead of letting the tests run on a bad layout. Only then assign Bytes in a separate Ui.Run call. I would rather not force a layout call, because the size itself comes from X and has not arrived yet. A short comment should say why the wait is there. The tests that find cells should then pass every run and not depend on timing.